Menus built in the form designer do not show up when the program runs. Each menu item the designer records needs to be recreated with its name, text, enabled and checked state. It must hang under its parent, either the form's main menu or another item. Its events must fire, so designed menus behave like script-added ones.

This class already handles menu items at runtime and through the Tzor path. Nothing yet turns a designer's saved menu record into a live item. The designer's menu editor writes addmenuitem-style records in parent-first order, so at load time I can assume the parent is already registered in CRunner.htControls. I'll parse the record with CBuildDesigner.MenuGetProperties, build a CEnhancedMenu, and register it under its lowercased name as a WrapControl, like other controls. Then I look up the parent's control. If it is a Form, it may have no Menu yet, so I create a MainMenu on demand and add to that. Otherwise the parent is itself a menu item, and I add to its MenuItems.

Edge cases matter. The parent name is used as the lookup key without lowercasing, so I still need to check whether MenuGetProperties lowercases it. A missing parent would throw. A duplicate name would also throw from Hashtable.Add. Events are wired last through AddEvents. Tests should cover a top-level item on a form with no menu, a nested sub-item, and the enabled and checked flags surviving.